Sales tax codes can currently be saved with a county that does not belong to the country using the code's sales tax method. The data then points at a county that has no place under that tax setup. Such a county should be refused with a clear server error naming the mismatch, so that tax codes always carry a county valid for their country.

Today the service copies CountyId and StateId from a parent tax code onto a child and then returns. Nothing checks that a county id actually belongs to the country behind the code's SalesTaxMethodId. I want a small async helper in the SalesTaxService partial class that takes the method id and the county id. It reads the country Id from CountryDTO where SalestaxMethod matches, then uses ExistsAsync on CountyDTO filtered by both the county Id and that CountryId. If no row matches, it throws a WorkBookServerException with a plain message. Doing this as one existence query on County is cheaper than loading the county and comparing fields. It also reuses the OrmLiteReadExpressionsApi.From pattern, which needs the DTO.Core namespace imported.

There are edge cases. If several countries share a method, ScalarAsync takes whatever the first row is, so the check is only as good as that mapping being unique. If no country has the method, the scalar probably comes back as 0, no county matches, and the call throws. The helper still needs calling from the create and patch paths. Once that happens, the fake connection in the patch tests probably has to answer Country and County queries. A test should pin down that a mismatched county is refused before any UPDATE runs, and that a matching one is written.